The blockchain service throws its failure exceptions with inline string literals ("BlockChainGetListFail", "BlockChainGetFail", "BlockChainCreateFail"). Callers and tests that match on these messages have to copy the text. The failure messages should be defined once on the service contract so everyone refers to the same values.

Right now each of the three blockchain calls builds an ArgumentException with a fixed literal whenever the response isn't successful. That applies to the list fetch, the single fetch, and the transaction create. The status code and body are dropped. Other services are getting the same treatment: the GTIN, QR, and traceability services are moving their messages onto their interfaces. So the natural place for these is IBlockchainService, as constants for get-list, get and transaction-create failures. Callers can then compare against the interface member instead of a duplicated string.

I'll keep the values equal to the current literals. That way anything that already matches on the text, such as localization keys or API error mapping (which probably exists and still needs a look), keeps working. The interface has to gain the three constants. Tests should assert that each failure path throws ArgumentException whose message equals the matching constant.